Generated vSphere model classes compare their unknown JSON fields by reference, so two objects deserialized from identical JSON with extra properties are never equal and hash differently. Equality and hash codes should reflect the content of those extra fields, consistently across all models.

Today `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, and the comment above it admits this is reference-only. `GetHashCode` adds `AdditionalProperties.GetHashCode()` whenever it is non-null. The comment there says that reading `AdditionalProperties` may create and cache an ExpandoObject. So separate instances get separate objects, and neither `==` nor that hash reflects the content. Comparing the ExpandoObjects member by member would mean materialising them and writing a recursive dictionary comparison. The raw extension data already sits in `_jsonExtensionData` as a JSON token, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`, which keeps the two consistent.

The null handling needs a look: both sides null, or only one side null, and what the comparer's hash does when the data is null. I leave the existing non-null guard on `AdditionalProperties` as it is, and I drop the comment about reference comparison because it becomes stale. Every other generated model needs the same edit. Tests should check that two models built from the same JSON with extra fields are equal and hash alike. They should also check that different extra values make the models unequal, and that models with no extra data still compare equal.